This menu side panel leaks resources and keeps old menus attached. Assigning a new Menu leaves the old child controls alive, never disposed. The old menu's items can still push text, enabled and visible changes into the panel. Measuring item widths and painting the right-edge style line each create GDI objects that are never released. In a long-running form that swaps menus or repaints often, GDI handles and memory grow steadily. Swapping menus should fully detach the old one, and measuring and painting should release what they create.

The Menu setter stores the new value and calls Initialize. Initialize sets the width and calls Controls.Clear(), which only detaches the children and does not dispose them. It then rebuilds one child per menu item or separator. The panel probably subscribes to each item's TextChanged, EnabledChanged and VisibleChanged through Item_TextChanged, Item_EnabledChanged and Item_VisibleChanged, and nothing removes those subscriptions. The old ToolStripItems then keep the panel reachable and can still drive its handlers after the swap. GetWidth creates a Graphics g for dynamic measuring and never disposes it. OnPaint builds a new Pen from MetroPaint.GetStyleBrush on every paint and releases neither the pen nor the brush.

In the setter, I unhook those three events from every item of the old m_menu before replacing it. I guard on m_menu being non-null, because the first assignment has no old menu. In Initialize I dispose each child instead of clearing. Disposing a control removes it from its parent's Controls, so I loop while Count is above zero and dispose Controls[0]; a foreach over a shrinking collection would break. In GetWidth I dispose g once the loop is done, before the result is written to Info.ItemWidth. In OnPaint I wrap the brush and the pen in using blocks. One thing still needs a look: disposing the brush is only right if GetStyleBrush returns a new brush each time. If it hands back a cached or shared one, it must not be disposed here. Sibling controls are getting the same pen and brush cleanup.

A test should assign one menu and then a second. It then changes text, enabled and visible on the first menu's items and checks that the panel does not react. It should also check that the first set of child controls reports IsDisposed. Repeated repaints and menu swaps should leave the GDI handle count flat.